Setting a text mark on an Outlook item sometimes fails without any trace. The mark just goes missing and no one knows why. One known trigger is a property that exists but holds no value. Marking should handle that case, and any other failure should be logged so it can be diagnosed. The caller should still not be interrupted.

Right now setMark creates the named text property when it is absent. When it exists, setMark compares customProperty.Value.ToString() with the new value and writes only on a difference, then saves if asked. Everything sits inside a catch of System.Exception with an empty body. If the existing property's Value is null, calling ToString throws, and the empty catch swallows it. So the mark is never updated and nothing records that it failed. I'll treat a null Value as an empty string before comparing. Then a null property gets overwritten with the new value, unless that value is itself empty.

For the catch, I'll keep swallowing so callers behave as before, but name the exception and pass it to Logger.Exception<OutlookItemsMarkingHelper> with "Mark setting error". The doc comment needs updating to match. A test should set a mark on an item whose property exists with a null value and check that the value is written. Another should force a save failure and check that it is logged and not thrown.